Several fixes are needed in the journal entry grid. Auto-opening the account lookup for DKontoNr and Mkonto can crash when the row's account cell holds null rather than an empty string. The VAT-code reset rule treats finance rows wrongly because it compares MType by reference. Typing a text-archive shortcut sometimes inserts the text of whatever archive row happens to be active, not the row whose shortcut matched. An unparsable or blank exchange rate gives converted amounts of 0 instead of leaving the amount unconverted. Each of these should behave as users expect.

The grid event code has four separate faults, and each comes from a small misuse of the values in cells. In the DKontoNr and Mkonto cases, the outer check already allows for a null ActiveCell.Value. The inner check, though, calls ToString() on grid.ActiveRow.Cells[...].Value with no null guard. When that value is null, the call throws exactly in the case where the lookup ought to open. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty then covers both cases. I want to keep the structure of the condition as it is and only make that one read tolerant of null.

The VAT-code condition compares row.Cells["MType"].Value to (object)"Finans" with !=. That is a reference comparison on object. A string that comes from the data source is almost never the same instance as the literal, so the MType part is nearly always true, and a manually chosen counter account on an existing finance row still gets its code reset. Converting the value to a string and comparing it with the string != operator gives value equality. It also maps null to an empty string, which counts as "not Finans", and that matches what the comment intends.

The Tekst case walks the rows of cbTextArchiv and sets showed when a shortcut cell's text equals the typed text. It then writes cbTextArchiv.ActiveRow's text. The existing comment even admits that this is "not necessarily the one that matched". I will remember the first matching row in a local variable and use that row's "text" cell. I will also change the comment so it says the matched row's text is used. I keep the first match, not the last, so that duplicate shortcuts resolve the same way each time. The showed flag becomes redundant, but I leave it in place because it costs nothing. An ActiveRow that is null no longer matters. The "text" cell value is still read with ToString(), so a null text on the matched row would still throw. That is outside this fix, but I may want to look at it.

For the exchange rate, koursen starts at 100. The guard (object)row.Cells["kurs"].Value.ToString() != null is pointless, because ToString() never returns null, and it throws first if the value is null. Beyond that, TryParse writes 0 when it fails, so a blank or bad rate makes BelobRV and NettoRV 0. The new behaviour skips parsing when the value is null and falls back to 100 when TryParse fails. A missing or garbage rate then means no conversion. The comment has to change to match, since today it documents the zero outcome. One edge case remains: a rate that parses to 0 is still used as 0. That is an explicit value, so I leave it alone.

Nothing outside this file should need to change. These are local expression fixes inside event handlers, and the signatures stay the same.

Tests should cover the following. An active DKontoNr or Mkonto cell whose value is null, with the Auto_F5 flags set, opens the lookup without throwing. A finance row whose MType comes from data as "Finans", with mk_manuel_changed set, keeps its VAT code, while new rows and template rows still get the default. With two archive entries, typing the second entry's shortcut while the first row is active inserts the second entry's text. A kurs of null, an empty string or "abc" leaves the converted amount equal to the original, and "745.50" still divides by 100 as before.